Visualizations saved before the visualization manager took over generating their settings block, their memory manager's init block and their global variable lists still carry those entries in their stored data. Today a visualization does not keep them, so nothing can tell that an old visualization still holds them or clean them up. They should be readable and clearable. Separately, a copied visualization should not share generated identifiers with its original.

The class describes what a visualization generates. It already has VisuFbDescription, which is rebuilt from the old FbGuid and FbName, along with VisuInputsPou, VisuRegisterDescription, VisuRegisterGVL and DialogDutGuid. It has nothing for the four older entries, so their stored values are never kept. I am adding VisuSettingsPou, MemoryManInitPou, TheVisuGlobalVarList and GlobalVarList, each under a DefaultSerialization key of the same name. The two blocks are cloned on duplication. Their setters are private, and each entry gets one reset method: the blocks go to null and the GUIDs go to Guid.Empty. That way the only thing outside code can do is detect a leftover entry and clear it, not set one. Whoever removes the language model for these entries still needs a look: I expect it calls these reset methods afterwards, but that code lives elsewhere.

Update gives a copy fresh identifiers. It calls UpdateGuids on VisuInputsPou and VisuRegisterDescription, using the null-conditional form because either may be absent. It also draws new GUIDs for VisuRegisterGVL and DialogDutGuid. VisuFbDescription is left alone because its block keeps its object's GUID, and the four legacy entries are not renewed because they are only meant to be cleared. A test should do three things. It should load data that uses the four keys and confirm the values come through. It should confirm each reset clears its entry. It should confirm Update changes the four GUIDs without touching the FbGuid and without throwing when either description is null.